The database update test stops once frmUpdateScreen reports that a 2.0.0 database needs an update. It never checks that the update actually runs. The test should drive the real update screen through to the end and confirm that the database reaches version 2.1.0 (210).

At present the test writes release '2.0.0' into tblDBVersion and checks that GetDBVersion returns 200. It then builds a throwaway frmUpdateScreen only to assert NeedUpdate(). That shows the check works, but the update scripts the form runs are never exercised. A broken script or a form that hangs would go unnoticed. I want to keep the form instance, show it, call StartUpdate, and then confirm the version reads 210.

The update screen probably does its work asynchronously and closes itself when it is done. So I hook FormClosed to set a flag and pump messages with Dialogs.WaitFor until the flag is set. If that times out, the test should fail instead of hanging, so I assert on WaitFor's result. Watching FormClosed seems more dependable than polling the database version mid-run. If the update raises message boxes, they will still need answering, so I should check whether the test needs an active Dialogs instance.